Two things stay wrong after the ball leaves or restarts a level. First, a ball that a start portal hides never shows again once its jump is over. Second, after a retry puts the ball back before a screen filter's trigger point, the filter keeps its start values instead of being off. Both should reset, so a replayed run looks like a fresh one.

In GameEvents, the branch that ends a jump sets jumpingHeight and isJumping back to 0, but it never touches rend. The start portal turns the renderer off, so the ball stays invisible for the rest of the run. I plan to set rend.enabled to true in that same branch. Adding a flag to remember that a portal hid the ball looks unnecessary. Enabling the renderer when a jump ends should be harmless for ordinary jumps, where the ball is probably already visible, though I should confirm that nothing else hides it mid-jump on purpose.

In FilterManager, Mathf.InverseLerp clamps t to 0 whenever z is below from[kind]. Each value therefore falls back to starts[kind][n] rather than to nothing. I will make every value 0 while z < from[kind], keep the Lerp from the trigger onward, and update the class comment to match.

The portal test should run on past the jump and check that the ball is shown again. The filter test should use a non-zero start value, so that "off" cannot be confused with "start". It should check the mid-effect value, then click Retry, run briefly, and expect the current theme back at 0 and scanLines[0] at 0.